A few places in the shared geometry helpers are hard to read. In the bounding-box containment check, the two result flags have opaque names like bXYZz and bXYZ2, so it isn't clear that one means "fits on X" and the other "fits on the second horizontal axis". The split helper calls its working copy of the input just "array". The triangle-area helpers also carry redundant casts. I'd like these tidied so the intent is obvious to the next reader, with no change in behaviour for any caller.

This is a readability pass, and every change has to leave results exactly as they are. In the containment method, the code first checks that the box's X extent lies within bb1's. If it does, it sets a flag. If not, it returns false. It then checks a second axis, which is Y when Z_is_Up and Z otherwise, the same way, and finally returns the AND of the two flags. The names bXYZz and bXYZ2 say nothing about this. I'll call them bWithinX and bWithinSecondAxis. "Second axis" fits because the axis depends on Z_is_Up, so naming it Y or Z would be wrong half the time.

Both flags are really redundant. Each one is either set to true or the method has already returned false, so the final AND is always true by the time it's reached. I could collapse the whole thing to early returns and a final `return true`. I'll keep the current structure and only rename. A pure rename is trivially reviewable and carries no risk of flipping a comparison. The >= and <= bounds, the order of the checks and the exception thrown earlier for an inverted box all stay untouched.

In Split, the local "array" holds the materialised input, built one of four ways depending on whether geoms is already an array, a List, an IList, or some other enumerable. I'll rename it aGeoms, which matches the type-prefix style the file's flag names already use with their b prefix. Every use has to follow. That covers the envelope loop that computes minx, miny, maxx and maxy, the capacity hints for subs1 and subs2, the partition loop, and the fallback branch that copies the first half into split1 and the rest into split2 with Array.Copy. It's a local, so nothing outside the method is affected. I need to catch every occurrence, because the compiler will reject any I miss. That's reassuring rather than risky.

The three triangle-area methods each build two difference vectors. One takes IVertex arguments, one takes Vector3 arguments, and the third is the 2D variant that flattens by zeroing the up axis. Each wraps the new GeoVector3 in an explicit (IVertex) cast before assigning it to an IVertex local. That cast only compiles if GeoVector3 converts to IVertex, and given how these locals are then passed to GeoVector3.Cross, it is probably an interface implementation. If so, the assignment is an implicit reference conversion and the cast is noise. I'll drop it.

I still need to confirm that GeoVector3 implements IVertex directly and doesn't rely on a user-defined explicit operator. An explicit operator would make the cast load-bearing, and removing it would fail to compile. The build will tell me either way. The NoInlining attributes, the division by 2 and the 2D flattening logic remain as they are.

No other files need touching, since nothing public is renamed. For tests, containment should be pinned down for both values of Z_is_Up. Cases should include a box fully inside, one touching the boundary exactly (equal coordinates must still count as inside), and ones overhanging on X or on the second axis. Split should be checked with an array, a List, a plain enumerable, and the halving fallback with odd counts. A couple of known triangle areas, including the 2D case, would guard the cast cleanup.